While the bamboo mat rolls, the shrinking sprite shows the bottom strip of the texture instead of the top strip, so the picture slides under its fixed top edge. A new sprite is also made every frame and never freed, so memory grows while rolling.

Each frame in the shrinking branch, RollSushi calls Sprite.Create with the rect (0, 0, texWidth, fixHeight) and pivot (0.5, 1). Texture rects start at the bottom-left, so this keeps the lowest fixHeight rows, as the comment says. The pivot pins the top edge, so the artwork's lower part shows where the top should be. Moving the rect's y to texHeight - fixHeight keeps the top rows, which is what the pivot expects. I also fix the comment.

Each Sprite.Create result is a new object that is never destroyed. I keep the last sprite I made in a field, destroy it when its replacement arrives, and assign the new one. I avoid destroying GetComponent<SpriteRenderer>().sprite because the first sprite there is probably an asset. On the first frame the field is still null, which should be harmless, but that needs a check. Destroying the sprite leaves tex alone. A test should check that the cropped sprite's rect ends at the texture's top edge and that the number of live sprites stays flat while rolling.